In the enemy populator, the countdown field that decides when the next prop spawns is named m_roadProp. That name reads like a reference to a RoadProp object, not a remaining distance, which makes the spawn timing logic confusing to read and maintain. The field should have a name that says what it holds. The small wrapper that places a random prop could also be written more directly. Spawn behaviour must not change.

Right now m_roadProp is a float that the fixed-update step lowers by DistanceCounter's DistanceTravelledLastFixedUpdate. The comment there notes that nothing spawns while the player stands still. When it drops below zero, Update resets it to PopulateFrequency plus a random fudge in the range of plus or minus PopulateFudge, then goes on to place a prop. So the field holds the distance left until the next spawn, but its name suggests a RoadProp instance. That is easy to misread, especially in a class where DoPlace returns RoadProp. I'll rename it to m_distanceToNextProp, which matches the existing comments about the counter being measured in distance.

The field is private, so the rename stays inside this class. Still, I want to check whether subclasses that override the virtual Update or DoPlace expect a protected member. As written it has default private access, so they can't see it. While I'm here, the parameterless DoPlace stores its result in a local and then returns it. I'll return the DoPlace(orbiter, GetRandomPropToPlace()) call directly. The logic doesn't change: the same comparison with less than zero, the same reset formula, the same decrement. No new test is needed beyond confirming that spawn spacing stays the same as before, and that nothing spawns while no distance is travelled.